The OTP step of the login accepts the last four digits of the customer's mobile number, and today it allows an unlimited number of attempts. After five wrong tries for a mobile number, further attempts should be refused for 15 minutes, even from a fresh browser session.

When `Session["mobile"]` is set, the verify handler checks `mobile.EndsWith(otp)`. It signs the customer in on a match and otherwise allows another try, so nothing limits repeated attempts. Counting in `Session` would not help, because a new session starts at zero. I key the count on the mobile number in the application `Cache` instead, so every session for that number shares one counter. The read, increment and `Cache.Insert` run under `lock (Cache)` so that concurrent posts cannot both read the same count.

Each attempt is counted before the comparison, and the entry gets an absolute expiry 15 minutes out. Once the count reaches 5, I stop inserting and return "Too many attempts. Try again in 15 minutes." That means even the correct digits are refused until the entry expires. A successful match removes the entry.

The test should make five wrong attempts from one browser. A second, new browser for the same meter should then get the lockout message.